When update-all-selected mode is on and several rows are selected, simply loading or scrolling combo box cells overwrites the other selected rows with one row's value. Only a value the user actually picks should be copied to the other selected rows. Loading or scrolling must leave the data untouched.

Right now comboBox_SelectionChanged copies the combo box value to every selected row whenever UpdateAllSelected is true. SelectionChanged also fires when the binding first pushes a cell's value into a freshly loaded combo box, for example while rows are virtualized during scrolling. So that load-time event spreads one row's value across the whole selection, and data gets lost without the user doing anything. The handler can't tell the difference from the event alone, but the combo box state can: a real user choice happens with the drop-down open or with keyboard focus inside the control. I'll add IsDropDownOpen || IsKeyboardFocusWithin to the UpdateAllSelected check.

The same handler exists in the track-changes grid, so it needs the same guard. The comment there and this method's summary should also describe the new behavior. One edge case still needs a look: a programmatic change made while the combo box happens to hold focus would still be copied. Tests should pin down three things. Loading or scrolling cells with several rows selected leaves their values unchanged. Picking from the open list updates all selected rows. Changing the value with the keyboard also updates all selected rows.